Across the framework's common module, source files carry stale or unused using directives that refer to namespaces they no longer need. This clutters the code and produces compiler/IDE warnings. These directives should be cleaned out without changing any behaviour.

This file in the EvraTo.Framework.Common.Module.ViewModel.Data namespace imports two menu-management namespaces: EvraTo.Framework.Common.Module.ViewModel.MenuManagement and EvraTo.Framework.Common.ViewModel.MenuManagement. I believe nothing in the file resolves a type through either of them, so they are dead imports. The same pattern appears in many sibling files, such as the view code-behinds importing ViewModel.DataModel and the HazOcc files importing OfficeHazOccModule. The right approach is to delete only the redundant lines and leave the rest of each file untouched, rather than reorganising or sorting the imports.

One risk is that a type name could shift to a different namespace or become ambiguous once an import is gone. It could also become unresolved. Extension methods are another concern, because removing their namespace makes them silently disappear from lookup. The check here is that the solution still builds cleanly with no new errors, and that no call site now binds to a different type. Nothing else needs to change.